In the scroll-button arrow drawing code, the local variable holding a quarter of the button's height is named `heigh`. That reads like a typo for "height" and hides what the value is. Rename it so the name says it is one quarter of the height, and make the nearby comment match. Drawing must not change.

Right now the down-arrow drawing code takes `width` from `rect.Width` and sets `heigh` to `rect.Height / 4`. It then calls `rect.Inflate` with `(int)(-width / 3.5)` and `-(heigh + 2)` to pull the triangle's box into the middle of the button. If the shrunk rectangle ends up under 1 pixel in either direction, it disposes the bitmap. The name `heigh` looks like a misspelling and gives no hint that the value is a quarter of the height. The comment above the call repeats the name in its 16x16 worked example, so it would go stale if only the code were renamed.

I'll rename it to `quarterHeight` in the declaration, in the Inflate argument and in the comment. I won't fold the division inline, because the comment's example is built around that named value. Nothing about the numbers changes, so behaviour stays exactly the same. Existing rendering checks, such as the small-button early exit, should still pass unchanged.